Member lookups and group history requests in the web API client send the wrong kind of identifier to the server. Asking who is in a chat group labels the group id as a history-message id. Asking who is involved in a message labels its receive time under a routing kind that is probably not the one the endpoint expects. Group history requests use a group type name that no longer lines up with the rest of the client. These calls need to route by chat group and by message, so member lists and group history load correctly and the client builds again.

Both GetUsersInfo wrappers post the same APIReqGetUsersInfo to api/Account/GetUsersInfo. As the existing comment says, only RouteBy tells the server how to read Id. Today the group variant sets RouteBy to APIRelationshipVia.HistoryMessageId even though it passes a chat group id. The message variant, GetUsersInfoByMsgID, sets InstanceReceiveTime. The first is plainly the wrong route. The second is probably a member name that the current APIRelationshipVia no longer offers. The fix is to route the group lookup by ChatGroup and the message lookup by Message. I keep the shared endpoint and the Id field as they are, since the comment makes clear the routing value is what the server switches on. The message variant still passes the instance receive time as Id, and that stays unchanged.

GetGroupChatMessages builds APIGetMessages with uidtype UidType.ChatGroup. Elsewhere in the client the group member is being named UidType.GroupChat, replacing ChatGroup and Group, with School and Zhihui taking over from the old notification and announcement names. So this call should use GroupChat too, for both consistency and compilation. I should still check the enum definition to confirm that GroupChat carries the value the history endpoint expects for groups. The file also gains a using for Polly. That is probably for code elsewhere in the file, and I need to check that the package reference is in place.

A test should capture the serialized requests. It should assert that the group member lookup carries RouteBy ChatGroup with the group id, that the message lookup carries RouteBy Message with the receive time, and that GetGroupChatMessages sends uidtype GroupChat along with the since, to and max values unchanged. A non-zero ErrorCode should still raise ChatClientException.